The GPS track list screen shows no tracks. Its table source tracks row selection but supplies no sections, headers, row counts or cells, so the table comes up empty. Users need to see their recorded tracks, grouped under section headers, so they can pick one and replay it.

The data source already holds the grouped tracks in m_sections and has a row-selection region with SelectedTrack. It does not override NumberOfSections, TitleForHeader, RowsInSection or GetCell, so UITableView falls back to the base defaults and shows nothing. I'll add those overrides in their own Rows region. The section count comes from the Sections enum's SectionCount and the header text from SectionHeaders, which keeps the layout fixed rather than depending on how many groups happen to be filled. Cells are dequeued by TrackTableViewCell.ReusableId and a new one is made only when none is free, then filled through UpdateCell.

m_sections can still be null before the tracks load, so RowsInSection returns 0 in that case instead of throwing. A test should check that every section reports zero rows before loading, that the counts match each group after loading, and that every cell shows the track at its index path.